The helper library and the shared utilities are moving from the old KAT naming to RENRITRO. This file still imports the old helper namespace and uses KAT-prefixed names: the support-images path on ComUtility, the local support-image loader, and the in-Steam executor entry point. Its one error-logging call also uses a LogFile form that no longer matches the project's logging API. The file needs to follow the new names so the project builds and reads consistently. Support-image download and loading, and Steam library parsing, should behave exactly as they do now.

Right now this file imports KAT_Helper and reads ComUtility.KAT_Support_Images_Path in two methods. The first is the download routine, which checks IsInImageFolder, returns early if the file already exists, and then starts aria2c.exe with --out, the URL and --dir. The second is Get_Local_KAT_Support_Image, which creates the folder if it is missing and returns Image.FromFile when the file is there. The file also exposes kat_insteam_executor_Into. When ParseLibraryFolders fails, it logs through LogFile.MessageType.Error.

The project is renaming the product prefix. The sibling files already import RENRITRO_Helper. They use RENRITRO_List_Jobject, RENRITRO_SENSOR_TYPE and ComUtility.RENRITRODevice, and they log through LogFile.Error. Once ComUtility and the helper namespace carry the new names, the KAT references here stop resolving. The fix is a straightforward rename. I could keep the old public names as thin forwarding wrappers, or alias the namespace with a using alias. The other files rename outright, though, and leaving two names for the same thing would just prolong the inconsistency. So I rename the path references, the two public methods and the import, and switch the log call to LogFile.Error to match the pattern the other files now use.

Some things deliberately stay the same. The console trace text "Get_Native_KAT_Support_Image------" is only a string, and changing it has no effect on behaviour, so I leave it. The JSON keys "KAT" and "KAT_Config_" used elsewhere come from server data. Renaming them would break lookups, so the rename must not touch string literals that match external data. The path logic itself stays as it is: the id is stripped of quotes for the folder check, and the backslash is joined when the file-existence check runs. The only change is which property supplies the path.

Renaming public methods means every caller of Get_Local_KAT_Support_Image and kat_insteam_executor_Into has to be updated. I still need to search the whole solution for those, including designer files or any reflection-style string lookups. ComUtility has to actually define RENRITRO_Support_Images_Path, and it probably should resolve to the same folder as before, so images users have already downloaded are still found. LogFile has to expose Error in the form I am calling it. I still need to check that LogFile.Error fits the WriteLog parameter type, since both LogFile.MessageType.Error and LogFile.EnuLogFile.ERRORRECORD appear in older code.

For verification, the main check is that the solution compiles with no remaining KAT_Helper imports or KAT-prefixed member references, apart from the intentional string literals. A test should confirm that the local support-image loader returns an image for a file present in the support-images folder and null for a missing id. It should also confirm that the download routine still builds the same aria2c arguments, including the --dir value. Finally, a failing ParseLibraryFolders should still write an error entry through Gateway_Log.